A local variable in `MyType` is misspelled as `nuber_students_payment`. It holds the change owed after payment, the value printed after "Su devuelta es". The typo makes the code harder to read and to search, so the variable should be spelled correctly.

The method declares `nuber_students_payment` as a `value`. It assigns it `numbers_pkg.Osubtract__2(payment, total_cost)._deep_clone()`, which is the amount the user pays minus the total cost. It then concatenates the result with "Su devuelta es" and writes it to the console. The name is missing an "m". Nothing about the behaviour is wrong; the misspelling is the only issue. I am keeping the fix to correcting the spelling to `number_students_payment`. A name like "change" might describe the value better, but choosing a new name is a separate decision. A straight correction keeps the intent recognisable next to the neighbouring `number_of_students`.

The variable is local, so every use is in this method: the declaration, the subtraction assignment, and the console write. All three have to change together, or the class will not compile. Nothing outside the method can refer to it. The output text and the arithmetic stay exactly as they are. A test would only need to confirm that the printed change after the prompt is still payment minus total cost.